The party-play flow has no end-to-end test. In that flow several gamepads join from the multi avatar screen, mark themselves ready, one player backs out, the game offers to add CPU players, and a versus match starts. This path covers joining, readiness, leaving, the CPU prompt and the dunk sequence, so a regression in any of them would go unnoticed. I want a test that drives the whole path with real pad input. It should confirm that two humans plus an added CPU end up playing, and that the dunker matches the winner.

The test class already has helpers such as ToMainMenu, MenuChoose, TickUntil, Shows, Press and Tick, and earlier tests finish by asserting on Managers.dunk and returning to the main menu. I can build the party scenario from the same pieces. From the main menu I pick option 1 and then 2 to reach the ChooseAvatarMulti screen. I wait until it is both shown and activated, then check that the "Press A to join" prompt is on screen before sending any input.

The join sequence should exercise more than the happy path. Pads One, Two and Three press A to join, then One and Two press A again to become ready. I assert that Two is JoinMultiReady and Three is JoinMulti. While Three is joined but not ready, the CPU prompt must not appear, so I tick 180 frames and assert that "Add CPU players" is absent. That guards against the prompt firing before every joined player is ready. Three then presses B, and I assert that it has left. With only ready humans remaining, the game should ask "Add CPU players ?". I move right and confirm, which probably selects yes, though I should check the option order in the menu code.

After that I wait until the game is playing and the countdown timer has started. I assert PLAYING_VERSUS and that the enabled players' controls are Human, Human, Cpu in that order. To cover in-game input from a non-primary pad, I wait for Two to reach CHOOSING, press A and check that its state moves on. Then I wait for the dunk prompt, press A on Two and wait for the dunk to finish. Finally I assert that DunkerIndex equals Player.WinnerIndex, which pins the dunk to the right player, and return to the main menu so later tests start clean.